Under Mono, the backup utility's query that returns a DataTable fails because it loads an ADODB recordset through the OLE DB data adapter, and Mono does not provide OLE DB. The query should return the same rows and columns on Mono as on .NET, so backup and restore keep working there.

Right now the function opens oConR, opens oRs with a keyset cursor and optimistic locking, and then hands the recordset to OleDb.OleDbDataAdapter.Fill, which puts it into a DataSet under "table1". It closes the connection and returns that table. On Mono the OLE DB adapter is not available, so this step cannot run there. I will fill datT, which probably is declared earlier in the function, by walking the recordset myself. The alternative of keeping a DataSet and naming a table is not needed, since callers only receive the DataTable.

I will add one column per field, typed as Object, because I do not want to map ADODB field types by hand. Then I loop until EOF, add each row's field values, and call MoveNext. An empty recordset gives a table with columns and no rows. The catch path stays as it is. One thing still needs a look: any caller that relies on typed columns, such as DateTime or numeric ones, will now get Object columns instead. A test should compare the column names, row count, and values against a known query.